Several local variables in MissionUpdateMenu have names that do not match what they hold. In the bone-slide setup, the outputs of GetBonePose are called width and height (and toWidth, toHeight), but they are passed into SlidingBone where a rotation and a half size are expected. In the new-title shrink animation, the curve value is called xOffset even though it is used as a scale. These misleading names make the animation code hard to follow and easy to misuse. I want the names to match their meaning, with no change in behaviour.

In the method that builds _SlidingBone, I call GetBonePose twice. The first call is on _CompletedMissionDisplay from an offset built from _MissionDisplayBackgroundRect. The second is on _PlayerLevelDisplay from Vector2.zero. Each call returns a position and two floats. Those floats are stored in width/height and toWidth/toHeight, then passed positionally to the SlidingBone constructor next to the positions and _BoneSlideDuration. Going by what this work is meant to fix, the two floats are a rotation and a half size. The width/height names therefore suggest a rectangle that does not exist, and a later reader could plausibly pass a real width where a half size is expected. The same kind of problem appears in the level-up draw code. The value from _NewTitleShrinkAnimationCurve.Evaluate is called xOffset, but LabelScaledWithDropShadow takes it as a scale factor.

The fix is only renaming. I use fromRotation and fromHalfSize to pair with fromPosition, toRotation and toHalfSize to pair with toPosition, and scale for the curve value. I considered changing the signatures or grouping the pose into a struct. That would spread into GetBonePose on both display classes and into the SlidingBone constructor, which is more than this needs. The argument order and the calls stay as they are, so the behaviour is identical. The rename must keep the out parameters in the same slots, or rotation and size would silently swap. I will check the parameter names of GetBonePose and the SlidingBone constructor to confirm their order really is position, rotation, half size before I commit to these names.

The same kind of cleanup is going on elsewhere. For example, a bone variable wrongly named planet, and callback and value locals with generic names. So this change belongs with those and does not touch logic. There is nothing new for a test to pin down. The existing bone-slide and title-shrink animations should look exactly as they did before, and a compile plus a quick visual check of the mission update screen is enough.